When several magic skills are queued, the pass that casts them does not handle the queue correctly. Some queued skills are skipped. When a skill has no target, the pass keeps going instead of stopping. Each queued skill should be cast in order, and a skill with no target should end the pass and hand the turn to the control-selection step.

The loop in UseMagicSkill always works on the front of the queue, GameGlobal.MagicIndexList[0], and its MagicDict entry. After a successful cast it removes both, but its counter i still advances. The count shrinks while i grows, so roughly the back half of the queued skills is never reached in that pass. Decrementing i after the RemoveAt(0) keeps the counter in step with the shrinking list. Iterating while the list is non-empty would also work, but I would rather not reshape the loop.

When no target is found, the code may switch to "SelectMyCtrl", then hits continue. Because the loop only ever looks at index 0, it re-examines the same targetless entry on later iterations. Returning instead leaves that entry queued for the next pass and lets the turn move on. The early return skips the GameGlobal.IsUseMagicSkill = false reset at the end, so I still need to check whether that flag is cleared elsewhere. A test should queue three skills with targets and confirm all three are cast. It should also check that a targetless front entry stays queued and the cast after it is not run.